BiPRO health-insurance data delivered by insurers contains values such as "PKV", "KrankenVoll", "NPV" or "PflegeKomplett" in a field that the analysis enum in SYRIVO.Net.DM.Bipro.Analyse does not know. Deserialising these documents therefore fails or drops information. The enum should accept these observed values so the documents import cleanly.

The enum in SYRIVO.Net.DM.Bipro.Analyse lists a closed set of members. Some carry explicit EnumMember values, such as "VozVersichert". Incoming health and care insurance documents use strings outside that set, among them Beihilfe_3, Gesundheitsversicherung, K_01, Kranken_03, PFL_019, Subside and Wert_3. An unknown string probably makes the serializer throw or fall back, so the whole document is rejected. The fix is to append these exact strings as members. Where the member name equals the wire value, no EnumMember attribute is needed. Some names are odd, such as numeric suffixes and the apparent typo "Subside". It is unclear what those suffixes mean, but I keep the literals exactly as they arrive rather than normalising them, because matching depends on the exact text.

Appending at the end leaves the ordinal values of the existing members unchanged. That still needs a look wherever values might be stored as integers. The same gap exists in the Zendelio Kranken enums and in the Bipro.Datentypen Sparte-like enum, so I extend those in the same pass. A test should deserialise sample payloads that carry each new literal, and also check that existing attributed values like "VozVersichert" still round-trip.